Slab, strut-moment and wall models are writing wrong bending stiffness. A slab built with a given moment of inertia can end up with beams whose inertia equals a node or loop index. The symmetry springs are written with a stiffness that depends on whichever loop ran last. Merely looking up a node, or adding a mesh point, can silently change the member's section property. Every structural member should keep the inertia it was given, whatever methods run and in whatever order, so that the exported beam and spring definitions match the input section.

In FEslab, almost every method loops with `For i = 0 To ...` without declaring `i` locally. The class also has a member `I`, the moment of inertia used in `New FEbeam(..., E, A, I)` and in the `ElastoplasticSpring2D` lines in `record`. VB names are case-insensitive, so each undeclared loop counter binds to that member. `getNode`, `addMeshpointOnSlab`, `FindAddNodes`, `SortBydistanceWithId`, `deactivateElements`, `activateElements`, `importDisp` and `import` all overwrite the section's inertia with a loop index. `CreateElements` is the worst case. Inside its loop, `I` is the current index, so each beam gets an inertia of 0, 1, 2 and so on. In `record`, the end springs get `1000 * E * I` with whatever value the last loop left behind.

The same pattern appears in FEstrutMoment, in the wall element class inside the DEEPEX2014 namespace, and in FEwall. All of them have an inertia member and unqualified `i` loops. The wall element's `CreateNodes` uses `I` for the rotational spring `4 * E * I / 0.1`. FEstrutMoment's `CreateElements` passes `I` to its scaled beam. So the fix has to cover all of these classes, not just the slab.

My fix is to make the counter a real local in every method that loops. Either a `Dim i As Integer` at the top or an inline `For i As Integer` works; in FEwall's `CreateNodes` the inline form fits well because the loops sit inside branches. Once a local `i` is declared at the top of a method, it shadows the member for the whole method body; an inline `For i As Integer` shadows it only inside that loop. Any place in such a method that really means the inertia must then say `Me.I`. That applies to the `FEbeam` constructors in `CreateElements`, the two spring lines in `record`, and the `SpringS` assignments in the wall element. Renaming the inertia member would also remove the clash. But it is a property other code probably reads by name, and renaming loop variables across dozens of methods is more churn than adding one declaration each. Qualifying with `Me.` keeps the public shape unchanged.

The risk is a method where I add the local and a later reference to `I` is meant as inertia but is left unqualified. It would quietly start reading the loop counter's final value, which is the same bug in reverse. So in each method where I declare `i`, I need to check every other `I` and `i` token. That includes `activateElements`, `importDisp` and `import`, whose bodies I have not fully traced, and the parts of the other classes beyond the loops. The loop bounds themselves do not change, so node ordering, element id assignment and the number of lines read during import stay as they are.

Other classes in the project probably use the same unqualified-loop idiom alongside an `I` member, such as other strut or beam variants. They still need a look. Switching on `Option Explicit` and `Option Strict` per file would flag the remaining ones, although that may produce a lot of unrelated noise.

A test should build a slab with a known E, A and I and run `addMeshpointOnSlab`, `FindAddNodes` and `getNode`. It should then call `CreateElements` and assert that every created `FEbeam` carries the original inertia, not 0, 1, 2. It should call `record` on a string-backed writer and check that both end springs report `1000 * E * I` from the input. It should also confirm that the member's `I` is unchanged after each method runs. Equivalent checks are needed for FEstrutMoment's beams and for the wall element's rotational spring when `FixrotBot` or `FixrotTop` is set.